Many source files in the EtlToDbt conversion code still import namespaces they no longer use: parser and AST namespaces for Informatica and SSIS expressions, assorted Miberia AST sub-namespaces, and a few internal ones. This clutters the headers, produces unused-using diagnostics, and suggests dependencies on those parsers that aren't real. The imports should list only what each file actually needs, with no change in behaviour.

The DbtGeneration file currently imports Miberia.AnsiSql.AST.Condition, .Literal, .Name and .Operator, plus the Snowflake.InfExpr, InfPc and SsisExpr parser and AST namespaces. Its body probably references none of their types directly. The exception is Operator: it looks like a type rather than a namespace, and the file probably uses its members unqualified. An ordinary namespace import can't supply that, so I'll keep access through `using static Miberia.AnsiSql.AST.Operator` and drop the rest. The same pattern shows up across the project. Unused Zenletia.Common.Collections, DbtGeneration.Package, Diagnostics, SnowflakeScripting.Inputs, EntityExtensions, EFTasks and similar imports go. So do unused aliases such as SqlJoinCondition and the Range alias.

I'm touching only using directives, never code, but behaviour can still shift. The risk is resolution. Dropping an import can make a simple name bind to a different type, or become ambiguous. The Range alias is the case to watch, because System.Range exists. Each file that loses an alias or namespace still needs a look to confirm its names resolve the same way. The check is a clean build with the existing tests unchanged. It would also help to turn on the unused-using diagnostic so this doesn't creep back.